Several progress tests pin the exact wording of job names, such as "EMPIRE STATE BUNGLE" and "FROSTY THE BUNGLEMAN", along with how the game-over screen wraps those names onto two lines. When a job name's wording changes, these tests fail even though unlocking still works. The tests should instead check which job was unlocked and that its name wraps after the expected first line, without depending on the brand word. The saved-data test should also stick to what it is meant to prove: the best score, the play count, and the tutorial being skipped all carry over to a fresh run.

Right now the first progress test plays ten hits and a miss, then asserts that the popup shows jobName "EMPIRE STATE BUNGLE". On the game-over screen it asserts unlockName "EMPIRE STATE\nBUNGLE ", including the trailing space. The extra-jobs test pins "BUNGLEWURST" and "FROSTY THE BUNGLEMAN" in the same way. None of these assertions is about progress logic. They restate display strings that live in the goal data, so any change to the naming breaks these tests even though the unlock counts, PlayerPrefs values and popup order are all still right.

I want each assertion to keep only the part that carries meaning. For the two standard and extra jobs with recognisable leading words, a prefix is enough: "EMPIRE STATE " and "FROSTY THE " for the popup, and "EMPIRE STATE\n" and "FROSTY THE\n" for the wrapped unlock name. The prefix still shows the right job was picked and that the wrap breaks after the second word. The tail after the break, and whether a trailing space follows it, is exactly the fragile part. For extra job 8, the name has no stable fixed part once the brand word goes, so I'll build the expected text from run.Find<GoalManagerScript>().goalExtraName[8]. That ties the assertion to the game's own table at that index, not to a copy of it. I could read every name from the table, but the wrapped unlockName is formatted from the name, and reproducing that formatting in the test would mean re-implementing it. A prefix is simpler there. The social test is getting the same treatment, reading goalExtraName[7], so the approach stays consistent.

One edge to watch: "EMPIRE STATE " with its trailing space must not also match some other job that shares those words. As far as I can tell it doesn't, but the goal name table is worth a quick check. Likewise, index 8 has to be the job the test's PlayerPrefs seed is pushing over its threshold. The later assertion on unlockExtra8 being 1 confirms that.

SavedDataOutlivesTheProgram currently mixes two concerns. It pauses, taps buttonSound and buttonMusic, asserts MusicVolume is 0, resumes, and then on the next run checks both the best score and that the sound and music stay muted. That makes the test depend on the pause-menu flow and the sound kit's output, which is about audio settings rather than saved progress. I'll cut it down to a hit, a miss, waiting for buttonReplay, and then, in a new GameRun built on the same data, checking "BEST: 1", that bossTutorialButton no longer appears, and that plays is 2. Whether muting is covered elsewhere still needs a look. If it isn't, it deserves its own test rather than riding along here.

What the tests must still pin down is the following. The right job is named in the popup. The game-over unlock name wraps after the expected words. The unlock and unlockExtra counters land on the same values as before. The back key during popups neither loads a level nor restarts play. A fresh run sees the saved best score and play count and skips the tutorial.